In the loop that uploads dictionary detail rows in batches of 50, the counter holding the 1-based row position has a vague name, `num`. The batching conditions are hard to read because of it. Rename it so that the name says it is the row number. Behaviour must stay exactly the same.

Inside the loop over jaList, the code adds each item's value and label to jaDetailList. It then computes `num = index + 1` and uses it three times. The first use sends a batch through mis.insertDictionaryDataDetail when `num % 50 == 0 && index != 0`. The second sends the trailing partial batch when `num == rowCount && num % 50 != 0`. The comment explains that 120 rows go out as 50, 50, then 20. The name `num` does not say that it is the 1-based position compared against rowCount, and that is what makes both conditions make sense.

I rename it to `rowNumber` and change only the identifier. The arithmetic and conditions stay as they are. I keep the redundant `index != 0` check, because removing it is outside a rename. The variable is local to the loop body, so nothing else needs updating. A test should confirm that batch boundaries are unchanged: uploads at rows 50 and 100 and a final batch of 20 for 120 rows, and no extra upload when the row count is an exact multiple of 50.